Today the client ignores the server's hit-point change and respawn messages for the local player and for monsters. Their health does not move when they take damage or heal, no floating number shows above their heads, deaths are not played out with the killer named, and the local player does not come back to life where the server says. Combat should show all of this.

PlayerManager can already resolve a controller by iid through GetController, and MonsterManager keeps its MonsterControllers in a dictionary keyed by iid. Nothing ties the attribute-change and respawn messages to them. Other players' hp is handled by RemotePlayerManager, so I route only the local player and monsters here. I write a small lookup that tries GetController first and then the monster dictionary. If a remote player's message still reaches this handler, I skip its health update so it is not applied twice. I still add the head text, and I still run OnDeath when the message says die. OnDeath gets the attacker, resolved from frm_iid the same way, and that may be null.

Edge cases: an unknown iid or a missing hpchange means I do nothing. A death message for a character that isDead already reports dead must not play the death twice. For respawn, the message type becomes s2c_respawn, built on PlayerRespawnInfo. If the iid matches characterInfo.iid and PlayerController exists, I call WhenReSpawn. Otherwise I hand it to RemotePlayerRelive. The network dispatch that calls these two handlers still needs wiring, probably elsewhere. A test should check four things: a monster's hp drops on a message, a die flag fires a single death with the right killer, a repeated death message does nothing, and a respawn goes to the right player.